SlotTable's lookups pick the wrong end of the remaining-capacity index. FindFirst returns the owner at the wrong extreme, and FindLastBefore and the slack-based search start from the wrong one too. All three should query the end their names and callers expect, so slot selection is correct.

Each of these methods asks `remainingIndex`, a `SortedMultiSet<int>`, for one extreme and then works from the owner or value it gets back. FindFirst currently calls `Max`. FindLastBefore and the slack-based search both call `Min`. That looks reversed. FindLastBefore tests whether `remaining` is below zero or at least `minimum`, and the slack search pulls every candidate sharing `remaining` via `GetValues`. Both only make sense if they begin from the largest remaining value. FindFirst should get the smallest-keyed owner. How the index is ordered and how `Min`/`Max` behave are not shown here, so those need a check for consistency.

I swap each call rather than flip comparisons downstream, because the rest of each method already reasons correctly once it has the right extreme. The sentinel checks still guard the empty case. Tests should fill a table with several distinct remaining values. They should confirm FindFirst returns the minimum owner and FindLastBefore honours `minimum` against the largest remaining value. They should also confirm ties in the slack search come from the maximum bucket.